Several methods in the ZenviNia.Geometry mesh code use local names that are hard to read. A loop control boolean is called just `flag`, and so is a per-vertex boolean deciding whether a vertex gets shifted. Several face helpers declare a local `MeshFace` with exactly the same name as the Rhino type, so `MeshFace.A` reads like a static member access. I want these locals to have descriptive names that follow normal C# local casing, with no change in behaviour, so the relaxation and face-editing code is easier to follow and less error-prone to edit.

The relaxation loop near the top of the class keeps a boolean `flag` set to true and loops `while (flag)`, exiting through a `loopCount >= maxLoops` break and probably other conditions further down. Further on, the smoothing pass over `weldedMesh.TopologyVertices` declares `bool flag = true` for each vertex j, builds up `shift` from connected vertices, and then applies the move only `if (flag)`. In `thirdWheel`, `replaceNode` and the quad-splitting routine, a local `MeshFace MeshFace = mMesh.Faces[...]` shadows the struct type name. C# allows this, but every later `MeshFace.A`, `MeshFace.B` or `MeshFace.D` then looks like a static member of the type, and a reader has to stop and check.

None of this is a functional bug. It is a naming problem. Two unrelated booleans both called `flag` say nothing about what they control. I'll rename the loop one to `running`, since it decides whether the while loop keeps going. I'll rename the vertex one to `move`, since it gates whether the computed shift is applied to the vertex. The face locals become `meshFace` in lower camel case, which matches the other locals around them, such as `vertex1` and `pt1`.

I could also restructure the code, for example drop the `running` variable and write `while (true)` with breaks, or remove `move` entirely if it is never set to false. I'll hold off on that. Whether either variable is assigned elsewhere in those bodies still needs a look, and changing control flow goes beyond a pure rename. Keeping the variables and renaming them leaves the behaviour exactly as it is.

Because these are method-local variables, the rename cannot affect callers or any other file. I need to catch every use inside each body, including the assignments that are out of view here, such as wherever `flag` might be set to false in the loop or the per-vertex check. Otherwise the build fails. The compiler makes this easy to confirm: any use I miss under the old lowercase `flag` simply won't resolve. The face helpers are the trickier case. If I miss an occurrence of `MeshFace`, it won't fail to resolve, because it binds to the type name instead. For `MeshFace.A` that would error, since A is an instance field, so a miss still surfaces. The `VNew` parameter in `replaceNode` has the same casing issue, but it is a parameter, so I'll leave it alone to keep the scope tight.

As for tests, the behaviour must stay identical. A good check runs the relaxation and smoothing routines and the face split and replace helpers on a small fixed mesh, before and after, and confirms the resulting vertex positions and face indices match exactly. It should also confirm the loop still stops at `maxLoops`.